When the native T01/T00 decoder reports an error by returning a negative value, the wrapper never reads the error byte, so callers get an error code of "none" and cannot tell what went wrong. Errors should surface whenever the native call signals one.

Right now, after t01dll_getT01RecordByByte and t01dll_getT00RecordByByte return, the wrapper reads pError into errorCode only when retVal equals 0. Any nonzero return leaves errorCode at none. That treats a negative return, which the native side uses to signal an error, the same as a completed record, so the actual error is silently dropped. The fix is to read the error slot when retVal is 0 or negative and to keep skipping it only for a positive, completed-record return. The comment has to say this too. pMoreRecords keeps being read whatever the return value is.

I keep the branch on retVal instead of always reading pError. On a completed record the slot may not be set by the native side, and reading it could then give a misleading code. Both wrappers need the same condition. Callers that treat a negative return as "more data" probably need a look, since they may now see a real error code. Tests should check three cases: a negative return yields the native error code, zero still yields its code, and a positive return leaves errorCode none.